The quote form view model no longer builds cleanly: short names such as Intervention, Etablissement and Parc now clash with view-model namespaces of the same name. Each should resolve to the intended dao entity again, so that the quote form compiles and behaves as before.

Inside evrenix.mobility.Touch.ViewModels.Devis, a bare name like Intervention or Parc is looked up in the enclosing ViewModels namespace before outer imports are reached. That namespace contains child namespaces such as ViewModels.Intervention and ViewModels.Parc, and probably one for Etablissement too. The compiler therefore finds a namespace where the code means the dao entity. The local variable in New, declared as Parc, is one such case. I fix only the names, not the logic.

I place alias directives for Etablissement and Intervention inside the namespace block. Aliases declared there are checked before the outer ViewModels members, so every existing use in the file binds to the dao types without editing each line. I do this the same way as in the other view-model namespaces. For Parc I write dao.Parc in place rather than aliasing it, because an alias named Parc would probably shadow references to the ViewModels.Parc namespace elsewhere in this file; that still needs a look. New already takes dao.Intervention, so only its local changes. The check is that the project compiles and that New still builds the quote from the intervention's Parc through DevisFactory.